Nearly every property setter on this control repeats one line: it copies the control's Handle into a local variable of the same name before calling the engine. The copy adds nothing. It hides the control's own Handle property inside each block and makes readers wonder whether the two could differ. I want the setters tidied so the engine calls use the control's handle directly. Values forwarded to the engine, the conversions, the repaint calls and the existing comments should all stay exactly as they are. This is a readability cleanup only.

Each setter follows the same pattern. It stores the new value in its backing field, such as m_nPictureXOffset, m_bButtonCustomRaised or m_nCornerFactor. Then, if m_bValidHandle is set, it declares a local IntPtr named Handle initialised from this.Handle and calls a Module.abmSet… function with (int)Handle and the field. Most setters then call this.Invalidate(true). The colour setters instead build a Color c and pass Module.colorref(c), without invalidating. The local exists only to be cast once in the engine call that follows.

Nothing is actually wrong here. The problem is clarity. The local has the same name as the member it copies, which is probably the inherited window Handle property, given that the class calls this.Invalidate. Inside each block the bare name Handle then means the local and not the member. A reader has to check that the two are the same value. The line is also duplicated across more than twenty setters, which is noise around the one line that matters in each.

The fix is to drop the local in every setter and let (int)Handle resolve to the member. I don't want to introduce a helper that fetches and casts the handle. A helper would be a new name to learn for a one-token expression, and it would have to carry the 64-bit OverflowException note from the first setter's comment. That comment stays accurate as it is, because the explicit IntPtr-to-int conversion is still applied at each call site. I also won't change m_bValidHandle or the order of operations. The field is still assigned before the check, and the engine call still happens only under that check.

Behaviour should be identical. The property is still read exactly once per setter, at the point of the call, instead of just before it. Reading the handle on a control whose handle isn't created yet could have side effects, but that read happens in both versions and always inside the m_bValidHandle guard. The enum values are still narrowed to short, the booleans still become 1 or 0, and colours still go through Module.colorref. A few blocks deserve a second look. The raise-factor setter nests its call under the extra condition m_nStyle != 4 || m_nButtonRaiseFactor == 0, and that must keep its nesting. The colour setters, which keep their local Color c, must not lose it by accident. The comments that sat just after the removed line, about booleans, orientation and picture visibility, should stay attached to their calls.

No other code needs to change, since the locals were never visible outside their blocks. I should check that no setter uses Handle after its engine call in a way that relied on the local. Once it's gone, each use binds to the member, which gives the same value. I should also confirm that no field or parameter named Handle could capture the name instead.

A test should pin down that nothing observable moved. With a created handle, setting each property should reach the engine with the same handle and value as before. Enum properties should arrive as shorts, booleans as 1 and 0, and colours through the colourref conversion. The invalidating setters should still repaint, and the colour setters should not. Before the handle is valid, setting any property should only update the stored value. For the raise factor with style 4 and a nonzero value, the setter should not call the engine at all.